The debit/credit flag enum is spelled inconsistently across the GUI. Some forms use mixed-case Debit and Credit, while the daily-turnover booking rules use a misspelled DEBET. The other configuration enums, such as PostingType and EFTSourceType, use uppercase names. I want one consistent uppercase, correctly spelled name for debit and one for credit, used everywhere the flag is set or compared.

Today the Swift rule editors, the CSV form and the ESR booking-type handler refer to DCFlagType.Debit and DCFlagType.Credit. The daily-turnover and Debitoren rule setup uses DCFlagType.DEBET instead. Those members sit beside uppercase neighbours like PostingType.SOLL_POSTING and AmountSourceType.REDUCED_AMOUNT. I'm renaming the members rather than adding aliases, so there is exactly one name per meaning. Two names sharing one underlying value would compare equal, but name-based output such as ToString could return either name. The fix is mechanical: every setter of DCFlag in the rule editors and the designer-generated InitializeComponent code, plus the ESR comparisons in bookingTypeComboBox_SelectedIndexChanged. Some designer code uses the fully qualified FIBUExport.Configuration.DCFlagType form, but a plain search for the short form would still find it.

The real risk is persistence. If rules are stored by enum name, for example through XML serialization, renaming changes what is written and may stop older files from loading. I still need to check how the configuration serializes DCFlagType and whether explicit attributes pin the stored names. A test should load a previously saved rule carrying both flags and round-trip it. It should also check that the ESR combo still sets the S256 title for debit and S257 for credit.